When an MP4 `stsz` box uses a non-zero default sample size, it carries a sample count but no per-sample entries. Parsing and re-serializing such a box currently fails or loses the sample count. Round-tripping this box should work and write back the same sample count. Without that, files whose samples all share one size cannot be processed.

Today `SampleSizeBox` reads `sampleSize` and `sampleCount`. It builds an entry list only in one branch; the other branch calls the two-argument constructor with just the default sample size. That path probably leaves `EntrySizes` null. `Size` then dereferences `EntrySizes.Count`, and `Serialize` does the same when it writes the count and when it loops, so both throw. Even if the list held something, the count written would come from the list, and the real sample count read from the stream is dropped.

I'll keep the read `sampleCount` in a private `_sampleCount` field, set through an object initializer in the parse method so the public constructor signatures stay as they are. `Size` treats a null list as zero entries. `Serialize` writes `EntrySizes.Count` when a list exists and `_sampleCount` otherwise, and it loops over an empty list when there is none. A box built with entries behaves as before. A test should parse an `stsz` with a non-zero default size and some count N, then re-serialize it. It should check that the bytes match, that N is preserved, and that `Size` matches the bytes written.